Several FirstPass visitors use loop and local variable names that are generic or unclear, such as aggregatedObj, io_o, newImp, varObj, limitVisitor1 and r4Sys_syssign_ref. These names make the import code hard to follow. Rename them so each one says what it holds, with no change in behavior.

In this visitor, the loop over obj.LinUnconditionalFrameList names each element aggregatedObj. That name says nothing. The element is an Asr4.ILinUnconditionalFrame_Ref whose Value is handed to ImportCheck.AddReference against Frame3 with typeof(IFrame). I want to rename it to unconditionalFrameRef so the name matches the comment above the call. The same kind of cleanup is needed in the sibling FirstPass visitors: r4Sys_syssign_ref becomes systemSignalRef, limitVisitor/limitVisitor1 become upperLimitVisitor/lowerLimitVisitor, value becomes signal4, io_o and newImp become names for the mapping they hold, and varObj becomes flexrayFrameTriggering.

The rename is purely local. The type, the collection, the AddReference arguments and the substitution settings that follow all stay the same. I am not touching method or type names, because other code may depend on them. Each new name must stay unique within its scope. For example, the gateway loop already uses frameMapping as its loop variable, so its local becomes frameMapping3. No behavioral test is needed. The code should still compile, and the existing import tests should produce the same output.